When a player buys multiplayer ability points with gold, ObscuredPrefs "Gold" drops correctly, but the gold counter on screen keeps its old value until something else refreshes it. The displayed gold should update immediately after the purchase, so players see what they actually have.

Right now the branch in GlobalMultiplayerAttributes that handles a purchase subtracts 2000 from ObscuredPrefs "Gold" and writes it back. Nothing tells the gold display about the new value. The ability-point text refreshes, but the gold text is probably only recalculated elsewhere, so it goes stale. The simplest fix is for the purchase path to use the existing GlobalGoldScript on the attributes' GoldGO reference. I'll call its CalcGold(0) so it re-reads and redraws without changing the amount. Duplicating the formatting inside the attributes script would be the wrong move. Because of this, GoldGO must be assigned wherever the component is used. I still need to check scenes and prefabs.

The currency test should give the component a GoldGO with a Text and a GlobalGoldScript before the first step. After Fake_Buy_Points(100) it should still check points, the gold pref at 0 and the "1.050" label. It should also check that the gold text reads "0", so a stale display fails the test.